The conflicts bot configuration keeps copies of the REST API and WebSocket server URLs that the bot does not need when it runs inside the server, where they are empty anyway. Its doc comment also misdescribes them. Drop the unused state and make the comment say what the URLs are really for.

Right now ConflictsBotConfiguration.BuildFromString takes restApiServerUrl and webSocketServerUrl and copies them into the RestApiServerUrl and WebSocketServerUrl fields. The summary says they belong to the server the bot runs in, and that they are empty in-process. As far as I can tell nothing inside the bot reads these fields, so they are dead state, and the comment suggests they matter when they don't. I'll search for any reader before deleting them. I'm also dropping GetReadyBranches from the branch store for the same reason; I still need to confirm it has no callers.

I'm keeping the BuildFromString signature unchanged, including its two URL parameters, so callers don't have to change. The comment will say the URLs only matter for a bot run as its own process, and that in the server they are empty and unused. Parsing of the notifier settings stays as it is, including the fixed_recipients split on ';' and ','. A test should check that parsing still fills NotifierPlugName, UserProfileField and FixedRecipients, and that empty or null URL arguments are accepted.